The test that checks the dispatcher announces a loaded scene is too loose. It accepts any number of deliveries because every dispatcher ever created relays the event. The test should require exactly one announcement, carrying the scene name and load mode, from the current dispatcher only.

Today the test registers a listener for EVT_UNITY_OnSceneLoaded, loads "CoreTestScene", steps the engine loop and then asserts that the collected list is non-empty. It also asserts that every entry equals the scene name paired with (int)LoadSceneMode.Single. The comment explains why it is written that way: every dispatcher made so far relays the event to the current one. Dispatchers left over from earlier tests can therefore add duplicate deliveries, and the test cannot say how many arrive. That hides the case where one load is announced several times.

I want the test to call MsgDispatcher.Clear() before adding the listener. Then I can assert that exactly one delivery arrives, with Assert.Single, and that it carries the expected name and mode. This pins down that a dispatcher replaced by Clear stops relaying. It also checks that the payload is correct. The existing check that the "in scene" object is found stays as it is. Whether MsgDispatcher.Clear really detaches the old dispatcher's relay still needs a look. If it does not, this tighter assertion will expose that.